Writing the dry-contact time windows or the dry-contact parameters never shows "设置成功!" in the UI, even when the device confirms the write. Users get no success message for these settings. The confirmation should appear whenever the device acknowledges the write.

Today the serial helper builds a `SenderModel` for every "Set succeed" reply with Name, Flag, Content and State, but it never sets `Function`. The UI handler decides what to report from `e.Sender.Function` (6 together with Name "3019", or the multi-register case). Those checks probably never match. The UI also compares against decimal `10` where the multi-register write code is 0x10. On top of that, in the last branch Name is always `Addr`, which is the address of the last single request. For a 10 write, such as `UC_DryContactFunction`'s time window, that is not the register the reply answers for.

I'll set `Function = 0x06` in the two single-write branches. In the last branch I'll parse `spstr`, probably the reply's function code in hex, with `Convert.ToByte(spstr, 16)`. When it is "10", I'll take Name from the start register the reply echoes, hex characters 4–7 of `arg1`. The UI check has to become `0x10`. The tests should wait for `Result == "设置成功!"` rather than just a quiet line, so they confirm the message really appears.